The UserTable example form has several problems. It refers to the default-value priority options by names the control library no longer seems to use, so it probably does not build. Printing more than once in a session does not reset where the printout starts. The later jobs may pick up where the last one stopped. The "doesn't exist" validation messages also show a stray "//" in place of the apostrophe. The example should build against the current UserTable API, start every print job at the top-left of the table, and show correctly spelled messages.

The form sets ustExample.DefaultValuePriority in two places. One is in the designer-generated InitializeComponent. The other is in the two radio-button handlers, optPreferColumn_CheckedChanged and optPreferRow_CheckedChanged. Each time it uses enumDefaultValuePriority.prefer_column or prefer_row. These snake_case names look like the old ones. The enum in ABTools.UserControls.UserTable probably exposes PreferColumn and PreferRow now, so these references no longer resolve. I should check the enum itself before I rename, so I use the exact member names. The fix is to switch all three references to the PascalCase names. Nothing else in the handlers needs to change. They still clear the other radio button by hand, because the two buttons sit in different group boxes.

The printing problem is more subtle. There is a method named PrintDocument_BeginPrint that resets intPrintPosX and intPrintPosY to 0. But it is declared with PrintPageEventArgs, and PrintDocument only has a PrintPage subscription. Because its signature does not match PrintEventHandler, it could never have been attached to BeginPrint, so it is dead code. As a result, the print cursor fields keep whatever values the last PrintDocument_PrintPage run left behind. A second Print or Print Preview in the same session would then start partway through the table, or past its end.

I want the reset to run at the start of every print job, and BeginPrint is the event the framework raises for that. I will change the parameter to PrintEventArgs and subscribe it in InitializeComponent, next to the PrintPage handler. One alternative is to reset the fields in the button handler just before calling PrintDocument.Print(). But that would miss print preview, which drives the same PrintDocument and still raises BeginPrint. Another is to reset them inside PrintPage when the last page is done. That leaves them dirty if a job is cancelled partway. BeginPrint covers both cases. I should check whether the rest of the body resets anything else that is declared elsewhere. The body may reset more than these two fields.

Editing InitializeComponent by hand is a small risk, because the designer rewrites that method. Adding one event line in the PrintDocument block is the same shape the designer itself would produce, so the designer should keep it. I will also check that no other code subscribes BeginPrint, so the handler does not run twice.

The validation messages have "doesn//t" in six places, covering the column, row and field checks in both their set and get paths. It looks like a mistaken escape for the apostrophe. C# string literals need no escape for a single quote, so plain "doesn't" is correct. I will fix every copy so the messages match each other. The surrounding range checks against MaxColumn and MaxRow stay as they are.

For verification, the first check is simply that the example builds against the current library. After that, a manual or UI-level test should print or preview twice in a row, and confirm that both outputs start at the first column and row and contain the whole table. Cancelling a preview partway and then opening it again should also start from the top. Entering a column, row or field ID above the maximum should show the corrected message text. Switching between the two priority radio buttons should still set the matching enum value and uncheck the other button.